The exporter can already write IQ DNIS interval statistics to the database. It has no way to store per-port intervals, per-menu-layer intervals, or the counts of calls leaving a layer by each exit code. The stats that the IQ port and layer processing produces therefore never reach the reporting tables, and IVR reports stay empty at that level of detail. I want these three kinds of interval data saved the same way the IQ DNIS intervals are: directly, or through the message queue when MSMQ is on. A failed write should be logged and reported back, not thrown.

Right now the export writer has `UpdateIQDNISByPeriodStats` for IQ DNIS intervals. It first checks `StatStreamHelper.FlushDeviceByPeriod` for the device's media server. It then builds a `GenericInsertProc` with the midnight start date, day of week, time interval, device key and the counts. If `mUseMSMQ` is set it enqueues the proc text on `mByPeriodQueue`; otherwise it executes it directly. Any exception is logged through `Logger.Log` at `Level.Exception` and the method returns false. Nothing like this exists for the IQ port, IQ layer or exit-code-by-layer data, even though statistics classes for them exist under `Statistics.IQ.Port` and `Statistics.IQ.Layer`.

The simplest approach is to copy that pattern three times, each calling its own stored procedure. `proc_InsertUpdateData_IQueue_PortPerformanceByPeriod` takes FKPort plus answered, layers entered, ended in port, transferred from port and total duration. `proc_InsertUpdateData_IQueue_LayerPerformanceByPeriod` takes FKLayer plus entered, exited, ended in layer and total duration. `proc_InsertUpdateData_IQueue_ExitCodeByLayer` takes FKExitCode, FKLayer, a peg count and a duration. I could build one generic helper that takes a procedure name and a parameter callback. But every other by-period method in this class is written out in full, and keeping the same shape makes these easier to compare with the DNIS one. Each method also keeps the try/catch. Unlike the voice workflow port trace, which lets SQL errors reach the caller, these should log and return false.

The exit-code record is different from the other two. It is keyed like the device-by-device rows: the exit code is the device and its layer is the parent. So it calls `StatStreamHelper.FlushDeviceByDevice` rather than the by-period flush. The exit code device may have no media server, so I fall back to `data.ParentDevice.MediaServer` when `data.Device.MediaServer` is null. That interval type probably has no day-of-week field. I derive the day as `(int)data.IntervalTime.DayOfWeek + 1` so Sunday maps to 1. That should match how FKDayofWeek is numbered elsewhere, but it's worth checking against the other rows. I'll also double-check which queue this row should go to, given it flushes the device-by-device stream.

There are edge cases. If the flush check returns false, nothing is written and the method returns false without logging, the same as the DNIS method. A null `ParentDevice` in the exit-code record throws a NullReferenceException, either in the flush call when the device has no media server, or when FKLayer is built. In the flush call it happens before the try block, so it reaches the caller. Only the second case is logged and returns false. Callers building these records should always set the parent.

Other files need to change too. The exporter interface next to `UpdateIQDNISByPeriodStats` needs the three new signatures. Every class implementing it has to add them, including the no-op exporter, which just returns true. I still need to find where the IQ port and layer statistics are collected and make them call these methods. Otherwise the new paths are never used.

Tests should cover each method with MSMQ on and off. With MSMQ on, the queued text should name the right procedure and carry the right parameter names and values. With it off, the proc should execute. They should check that an exception inside the insert returns false and gets logged, and that a failed flush skips the write. For the exit-code method, they should check the media-server fallback to the parent device and that the day-of-week value is one more than .NET's `DayOfWeek` for a few known dates.